The voucher-payment test builds its voucher code from a slice of the member string. Voucher codes are numeric, and other code treats them that way, so the test can produce a code that breaks those assumptions or clashes with vouchers already in the database. The test should create a valid, unused numeric code, the same way real voucher issuance does.

Right now VoucherPayment_UsedOnce_ExpiredAndOthersRefused takes member.Substring(1, 6) as the voucher code and inserts it into va_Voucher_Dict and va_Shop_Vouchers. Voucher_Code is meant to be numeric. Issuing a new voucher takes MAX(CAST(Voucher_Code AS INT))+1 over the whole table. A substring of a member identifier probably isn't a pure number. Once such a row exists, any query that casts Voucher_Code to INT, including that MAX, can probably fail, which would break the test and anything else that runs afterwards.

I'll follow the same rule issuance uses. I run SELECT MAX(CAST(Voucher_Code AS INT)) FROM va_Voucher_Dict through SQLHelper.ExecuteScalar on DBConfig.ConnectionString and add one. That gives a numeric code nothing else uses. If the table is empty, the scalar comes back null or DBNull, so I fall back to 1001. The existing rows also have to cast cleanly, which they should if every code in the table is numeric. The test's assertions don't change: the voucher is used once, and expired use and use by other members are refused. Only the way the code is chosen changes.